The test for remembered termbases only checks that the active flag and location survive into a new TermbaseManager. It never checks that the terms themselves can still be read. Entries written in one run should be found again over a fresh connection in a later run, and the test should prove it.

Right now TheActiveTermbasesAreRememberedByTheNextManager creates "Kept" and "Dropped", sets IsActive, and then in a second manager asserts IsActive and that Location is "Local". That shows the settings persist but not the data. A termbase could come back empty and the test would still pass. I want the first run to add real rows to "Kept": two English–German pairs (printer/Drucker, screen/Bildschirm). Then Close() it so the writes are flushed and the connection released before the manager is disposed.

In the second manager, I call Connect() on the reloaded termbase and run Search("*"). I assert LastFullCount is 2. I also assert that the returned XmlDocument holds two langSet elements with xml:lang "de". That pins down both the entry count and that the target-language side came back. It probably also touches code elsewhere, such as the TermbaseTerm constructor and LookupDescendantsWithAttribute, which still needs a check that both behave as the test assumes.